The ads button script has two rough spots. The disabled-state colour field has an awkward name, and the check for whether an ad has already played reads PlayerPrefs through a hard-coded "isAdsPlayed" string instead of the key that AdsManager uses to write that flag. The button should read the manager's own key, so the two sides cannot drift apart, and the colour field should get a clearer name.

In the cooldown branch of its update loop, AdsButtonScript disables the button while `AdsUnableTime` is positive and `PlayerPrefs.GetInt("isAdsPlayed")` equals 1. Otherwise it re-enables the button on every step. AdsManager.PlayAds writes that flag through `PKey_AdsIsPlayed`. Today the two sides agree only because the literal is repeated. If anyone renames the key in AdsManager, the button quietly reads 0 and never stays disabled. Reading `AdsManager.PKey_AdsIsPlayed` directly removes that duplication. Its accessibility from AdsButtonScript still needs a look: it must be public static or const for this to compile. I also rename `disActiveColor` to `inactiveColor`. It is private and used only in SetActiveButton's disabled branch, so the rename stays inside this file.

This is part of a wider naming cleanup. Parameters lose their `t_` prefixes, and `CheckAvalibleDayAds` and `GetImplatmentation` get correct spellings. Any callers of those renamed methods elsewhere need updating. A test should confirm that the button stays disabled when the cooldown is positive and the flag set by PlayAds is 1, and that it re-enables when either condition fails.